The column-lookup methods in the DataTables table class use throwaway local names such as `num` and `num2` for the index returned by `FindColumnIndex` and for a series' record count. Examples are `RenameColumn`, `RemoveColumn`, both `Value` overloads, `ValueEx`, `GetColumn` and `CopyValuesTo`. These names say nothing about what the values are, so the methods are harder to read and review than they should be. I'd like the locals to have descriptive names. Behaviour must stay exactly the same: no changes to signatures, return values or null/zero handling.

Each of these methods follows one pattern. It calls `FindColumnIndex` with a column name, stores the result in a local called `num`, checks it against -1, and then indexes `this.columns` with it. `CopyValuesTo` also stores `series.RecordCount()` in `num2` and uses it as the loop bound. The logic is fine. The problem is only that `num` and `num2` carry no meaning. A reader has to trace each one back to its assignment to learn that one is a column position and the other a row count. That matters here because the methods differ in small ways that deserve attention. `Value` returns null for a missing column, while `ValueEx` returns 0.0, and `GetColumn` returns a fresh empty `DataSeries` instead of null.

I'll rename `num` to `columnIndex` everywhere it holds the result of `FindColumnIndex`, and `num2` to `recordCount` in `CopyValuesTo`. I thought about going further, for example pulling the find-and-check pattern into a shared helper, or normalising the parameter names, which mix `FieldName`, `RecordIndex`, `RowIndex` and `name`. A helper would change structure, and the methods differ in what they do on a miss. Renaming public parameters could break callers that use named arguments. Keeping this to local variable renames means no caller can notice. I'll also leave the loop variable `varloop` alone. It is odd but local, and renaming it isn't needed to make the intent clear.

The edge cases are the ones the code already has, and they must stay as they are. Every -1 comparison keeps its sense: `!=` in `RenameColumn`, `RemoveColumn`, the setter `Value` and `CopyValuesTo`, and `==` in the getter `Value`, `ValueEx` and `GetColumn`. The fallbacks stay null, 0.0 and `new DataSeries(0, "")`. In `CopyValuesTo` the loop must still run from 1 while `varloop < recordCount + 1`, so it covers rows 1 through the count inclusive. The existing comments about null versus 0.0 and about misspelled names failing silently stay next to the code they describe.

Nothing outside this file should need to change, because locals are invisible to callers and the `NoInlining` attributes stay in place. Other methods in the class probably use the same `num` pattern and would benefit from the same rename. That still needs a look, but this pass covers the lookup methods listed.

For tests, behaviour should be pinned before and after the rename. `Value` on an unknown column returns null, and `ValueEx` returns 0.0. `GetColumn` on an unknown name returns an empty series rather than null. `RenameColumn` and `RemoveColumn` do nothing for unknown names. `CopyValuesTo` copies exactly rows 1 through the source's record count into the target. Passing those unchanged is the real check here.